When the user edits the DAC output voltage box in the DAC output view and then moves focus elsewhere, nothing happens, because the view model's lost-focus behaviour never runs. Leaving the box should commit or normalise the typed voltage, the same way the cell voltage and current boxes are meant to.

Right now the DacOutputView code-behind only calls InitializeComponent, and its comment says all behaviour comes from bindings. The DacOutputViewModel has a DacOutputVoltageLostFocusCommand, but nothing invokes it when the output voltage TextBox loses focus, so the command is effectively dead. A plain TextBox LostFocus is an event, not a command, so it can't be bound to the command directly without an extra behaviours library. The smallest fix is a LostFocus handler in code-behind that casts DataContext to DacOutputViewModel and executes the command. I'm using the same pattern for the cell view's voltage and current boxes and for MainWindow closing, so the approach stays consistent.

The handler uses a null-conditional cast, so a missing or different DataContext (for example at design time) is a no-op and doesn't throw. I'm passing null as the parameter, which probably matches what the command expects, but I should check that. The XAML still needs LostFocus wired to OutputVoltageBox_OnLostFocus, and the comment needs updating. A test should confirm that losing focus executes the command exactly once.